The logical-coordinate conversions clone the stored transform to invert it, and they never dispose that clone. The group's invalidation and drawing loops do the same with each child's composed matrix. Each call leaks a native GDI+ Matrix handle until finalization, and these paths run often during painting and hit-testing. The clones should be released as soon as they have been used, with no change to results.

Today PointToLogical for a single point, PointToLogical for an array, and RectangleToLogical all clone `transform`, invert the clone, and use it to transform points. The clone is a System.Drawing.Drawing2D.Matrix that wraps a native handle, and each one is left to the finalizer. The sibling class's AnnPoint overloads and the group object's GetInvalidRectangleUsingTransform and Draw loops follow the same pattern, and the group code even has a comment admitting the clone is never disposed. I wrap every clone in a using block. Cloning itself stays, because it keeps the stored matrix from being inverted or multiplied in place.

Where the method returns from inside the block, the return value is a PointF, an array of PointF or an array of AnnPoint that was already computed, so disposing afterward is fine. In RectangleToLogical I close the block before building the rectangle, because only the points are needed. In the group loops, each child needs its own using so that a matrix is released per iteration, including when Draw throws. A singular transform behaves as it did before, since Invert's behaviour doesn't change. Results must stay identical. The existing geometry and drawing tests should still pass, and a group edit test that drags the top handle of a group holding one horizontal line confirms the line's points are left unchanged.